Visitor records loaded from the database come back almost empty. Only Vistorid is filled in, and EnterID, Name, Userid, source URL, keyword, time, web page, IP and city all keep their defaults. Callers of GetModel, GetList and GetPageList therefore cannot show or use visitor details. Every loaded WEB_Vistor should carry all of its stored fields.

Right now the private GetModel(DbDataReader) mapper builds a WEB_Vistor and sets only Vistorid from the reader. Its own comment says every other property keeps its default, and that GetModel, GetList and GetPageList all return objects carrying just that one field. The cause is the mapper, not the queries. I'll probably confirm that the SELECTs feeding it return the other columns. The fix is to read each remaining column in the same mapper, through the same PowerTalkConsultHelper calls. EnterID uses GetInt and the rest use GetString, Time included, to match how the model appears to declare them. Because all three list and single-item paths share this mapper, one change fixes them all, so no per-query mapping is needed. The now-false comment goes.

A second data-access class has an identical mapper with the same gap, so it gets the same fields. Indexing the reader by column name will throw if a query omits a column, so every query using these mappers needs checking. A test should load a visitor row with every column populated and assert that each property matches, including EnterID as an int.